The chip base class has an overridable setting for where execution starts after a reset, but it only ever yields 0 and duplicates what the CPU's own reset already does. Remove this dead extension point so one place alone decides the reset start address.

Right now the chip's reset clears the clock divider, resets self-programming and every bus block, then passes the virtual ResetWord, which defaults to 0, to Cpu.Reset before raising Changed. Since the value is always 0 as far as I know, the hook only adds an indirection and suggests a per-chip start address that the CPU itself should own. I'd rather call Cpu.Reset with no argument than keep the property with a different default, because keeping it invites two sources of truth for the reset address.

Before dropping it I need to confirm that no derived chip overrides ResetWord, since that would stop compiling, and that Cpu.Reset has a parameterless form that starts at word 0 or whatever the CPU decides. A test should check that after the chip's reset the program counter sits at the expected start word and the other reset steps still happen in the same order.